The Patrol domain entities still type their user associations (_C_USER_PA, _C_USER_RA, _C_USER_CH, _C_USER_RW) as the user class in BrateRex.Qx.Module.Common.Domain. The user entity is now meant to come from BrateRex.Qx.Public.Organization. These entities should point at that user so Patrol work orders, reports and rewards resolve against it consistently.

In this class, three foreign-key associations map US_CODE on the user to PAUSID, RAUSID and CHECKUSID. Each one is declared as the Module.Common.Domain C_USER. The companion entities have the same problem: PA_RE_WORKORDER, PA_RE_EQANALYREP and PA_RE_REWARD declare the type on their backing fields, enhanced getters and setters, and the ReplacingObjectField cases. Those cases cast whatever object comes back from the state manager to that type. If only the property type changed, those casts would probably fail at runtime once the association loads an Organization user. So every field, accessor signature and cast has to move together, in every Patrol entity.

I am retargeting the fully qualified type name rather than adding a using alias or an adapter. That keeps the generated-style accessors uniform and leaves the SharedFields/TargetFields mappings untouched. I still need to check that the Organization C_USER exposes US_CODE and is registered in the persistence metadata. I also need to check call sites that assign a Common C_USER. A test should load each entity and confirm that every user association materializes as the Organization type and stays consistent with its shared ID column.